The model spun by RotationReverse barely moves. At a rotSpeed of 10 it turns only a tiny fraction of a degree per frame, because the speed is converted to radians before it is passed to Transform.Rotate. The spin should run at rotSpeed degrees per second, as intended.

Update currently computes rotX and rotY as rotSpeed times Time.deltaTime times Mathf.Deg2Rad. It then calls transform.Rotate about Vector3.forward with -rotX and about Vector3.up with rotY. Transform.Rotate already takes degrees, so the Deg2Rad factor shrinks the step by about 57 times. The existing comment even admits this: 0.16 becomes roughly 0.0028. The fix is to drop the Deg2Rad factor from both axes and keep the sign and axis order as they are. I am not converting the other way or tuning rotSpeed to compensate, because the field is meant as degrees per second. The comment should then describe only the degree value.

OnlyRotation has the same mistake, written as a literal 0.0174532924f, so it gets the same fix. The MotionTests rows for both scripts hold the old tiny expected angles and need updating. For RotationReverse, the two equal per-axis steps combine into a larger net angle, and the test should pin that total, not the per-axis step.